A battery whose smart status carries no condition does not get a proper health in its battery status. Because the null condition throws, it ends up as an error. It should have no condition flags, so its own health decides, and its status should read Good.

Today ToBatteryHealth calls Contains on SmartBatteryStatus.Condition.Value three times without checking for null. A battery with no condition therefore throws. By the code comment, ToCondition catches that and reports Error, so the health never gets a say. ToBatteryInformation already treats a null condition as "no flags". I want ToBatteryHealth to do the same: guard the whole Contains chain with a null check, so NonOptimal comes back only when a flag is actually present. Otherwise the existing health logic runs. I prefer this to catching the exception at each caller, because it keeps the two converters consistent and removes the need for the exception path.

The test should build a bare Battery with only BatteryNumber set. It should then assert that ToBatteryStatus produces a SettingList entry with key "BatteryHealth" and value "Good". That pins down the behaviour end to end, through the status rather than just the enum. I still need to check that a default battery's health really maps to Good.